Calling StopMonitoring on the phone-call notification manager does not actually stop it. The incoming-call and caller-ID watchers keep firing, and calling StartMonitoring twice leaves both sets live. After monitoring stops, a call should leave playback alone. A restart should react to each call exactly once, with the old watchers released.

Today StopMonitoring only clears m_Notifications. The SystemState objects that StartMonitoring created still have PhoneStateChanged hooked to their Changed event, and nothing disposes them. Dropping them from the list therefore stops nothing: the watchers keep raising notifications, and a call after StopMonitoring still pauses and resumes playback. StartMonitoring has the same flaw, since it also just clears the list before adding fresh watchers. A second start leaves the first pair running, so each phone-state change reaches PhoneStateChanged twice. That could confuse the m_CallActivelyPaused handoff between call start and call end.

The fix is for StopMonitoring to walk the list, unhook PhoneStateChanged from each watcher, dispose it, and then clear the list. StartMonitoring should then call StopMonitoring instead of clearing the list itself, so both paths share the teardown. Stopping when nothing has started just loops over an empty list. The header comment and the inline comment need to match the new behaviour. A test should start monitoring again on the live manager and check that a call still pauses and its end resumes. It should then stop monitoring, play, simulate a call, and confirm that playback keeps going.